In the coupon picker, the change notification is compared against a stale coupon. Only a search pick updates the remembered coupon, so other ways of assigning one can be wrongly treated as "no change". For example, in the sale invoice's purchase-card dialog, picking one card, then a second, then pressing Ctrl+Z does restore the first card in the box. But the amount field keeps the second card's value, because no change is reported. Any assignment that really replaces the shown coupon should raise PopularityCouponChanged, whether it comes from search, Ctrl+Z or typing.

Today the setter of MyPopularityCoupon decides whether to raise PopularityCouponChanged by comparing the new coupon with txtCode_lastTxt. If that is null, the event fires. If the ID differs, it fires. Reselecting the same ID raises nothing. The only writer of txtCode_lastTxt is SetCaios, which the search button calls just before assigning the picked coupon. SetCaios also pushes the current ID onto lstIds for Ctrl+Z.

The consequence is that txtCode_lastTxt holds "the coupon current before the last search pick", not the coupon actually on screen. Take picking 991311, then 991312. The second SetCaios records 991311 as the last coupon, and 991312 fires correctly. When Ctrl+Z steps back, it probably assigns MyPopularityCoupon directly without going through SetCaios. The setter then compares 991311 with the remembered 991311, sees no difference and stays silent. The dialog never updates its amount. Typed codes probably suffer from the same staleness.

My fix is to let the setter itself record the coupon being replaced: it copies _PopularityCoupon into txtCode_lastTxt before storing the new value. SetCaios then only does the Ctrl+Z bookkeeping. It still adds the current ID to lstIds and sets currentId, but it no longer touches txtCode_lastTxt, and its null branch goes away. I considered the alternative of calling SetCaios, or a similar assignment, from every path that sets the coupon. That would scatter the rule across every caller and is easy to miss the next time a path is added. Putting it in the setter makes "changed" mean "differs from what was shown". The comments on txtCode_lastTxt, in the setter, and at the SetCaios call in the search handler need rewording. That call still has to run before the assignment, but now only so the old coupon is kept for Ctrl+Z.

Edge cases. The first assignment has a null previous value, so it still fires. Reassigning the same ID still raises nothing. Clearing to null now compares against the coupon actually shown before, so clearing an empty control stays quiet and clearing a real one notifies. I should still check what else reads txtCode_lastTxt. A test should pin down the reported scenario: in the purchase-card dialog, pick two cards through search and confirm the amount follows the second. Then send Ctrl+Z to the code box and assert both that MyPopularityCoupon is back to the first card and that the amount returns to the first card's value. It should also check that no message box appears along the way.